When an integration's start timestamp is later than every message in its mailbox, the monitor still picks up the old mail and creates records from it. Mail received before the integration's timestamp should be ignored, so enabling an integration does not import a backlog.

Today an explicit TimestampFirstEmailToProcess overrides the stored last UID through GetUIDOfTimestamp. When no message is on or after that timestamp, this yields 0, so the search starts at UID 0 and every message in the mailbox is processed. The first-run path in GetUIDToProcess has the same problem: it falls back to 1 when nothing matches. The loop that collects UIDs only skips a message whose id equals uidToProcess - 1, so other earlier UIDs the server returns still get through. I want the no-match case to fall back to the mailbox's next UID rather than 0 or 1. I also want the loop to drop any id below uidToProcess, not just the one directly before it.

The test has to reproduce the no-match case exactly. I add an enabled integration and deliver one message. Then I move dTimeStamp in tblMailIntegrations an hour into the future, so the only message is older than the timestamp. After IncomingMailMonitor.Start runs, no records should exist.